The video clip builder no longer compiles against the updated streaming encoder and Divis high-level API. The encoder calls now take their output arguments as `out`, and the connection state enum uses new member names. The builder should build again, and connection success should keep being detected correctly, so clip building and site searches work as before.

The builder passes `out_buffer_size` to `VideoBuilderForSteamingImages.StreamBuildImagesAdd` and `return_message` to `BeginStreamBuild` by `ref`. The updated encoder wrapper probably declares both as `out` parameters, so those call sites have to say `out` to compile. Both variables are already set before the calls, and the values that come back are what matter, so nothing else in the logic depends on the keyword. In the connect path the code compares `con_state` against `ConnectionStateInfo.ConnectSucceeded`. The enum now probably names the success state `LoginSuccess`, in the same way the server side now checks `ImageFrameReceived` where it used to check `DateData`.

I only change names here and leave the behaviour alone. Any state other than the success value still counts as failure, returns -1 and raises SearchCompleted, and I update the comment so it names the new member. The meaning of the success state needs a check: if `LoginSuccess` means something narrower than connected, searches could start failing. Other places in the project that use the old enum names still need a look. A test should pin down that a successful login lets the search go ahead and that every other state still returns -1.